When a worker asks for a message box (yes/no or OK) or an open-file dialog, the dialog appears without an owner. When it closes, the plot window that had the keys does not get them back under Mono, so keyboard shortcuts stop working until the user clicks the plot again. The save dialog already behaves well: it belongs to the focused window and hands focus back. Every dialog the message box shower shows should behave that way, and a test should check that the plot has the keys again after a message box answered from a worker.

Right now only GetSaveFilenameFromDialog does the careful work. Inside its NetFormsThreadRunner.Only.Invoke it finds the open form that ContainsFocus, remembers that form's ActiveControl, passes the form as owner to ShowDialog, and calls Focus on the remembered control afterwards. ShowMessageBoxYesNo, ShowMessageBoxOk and GetOpenFilenameFromDialog just call MessageBox.Show or ShowDialog without an owner. Under Mono that leaves focus lost after the dialog closes, which is the same problem the save dialog comment describes.

I could copy those few lines into each method, but they would drift apart over time. I'd rather move them into one private generic helper, ShowOwned<T>, that takes a Func<IWin32Window, T>. It runs on the message loop thread, picks the owner, remembers the focused control, calls the func with the owner and restores focus. MessageBox.Show has an overload that takes an owner and ShowDialog accepts one, so each message box method becomes a one-liner. That includes ShowMessageBoxOk, whose DialogResult is simply discarded. The dialog-specific part of the save method's doc comment moves onto the helper.

The owner choice needs an edge case. When a worker asks, no form may have ContainsFocus, for example if focus is in another application. So I fall back to Form.ActiveForm and then to the last entry in Application.OpenForms. I snapshot OpenForms with ToList before searching, because showing a dialog changes that collection. If there are no forms at all, owner is null and the dialogs behave as they do today, and the null-conditional on the focused control keeps that path safe.

The test for C10 already drives the save dialog through a helper, InSaveDialog, that taps Ctrl+S on a task and polls for the modal form. I'll generalise it to InDialog with an optional ask action, defaulting to the Ctrl+S tap, and rename the existing calls. Then I'll add a step that calls GetMessageBoxShower().ShowMessageBoxYesNo from a worker, presses "No", asserts the result is false, and asserts user.HasFocus afterwards. That pins down both that the answer comes back correctly and that the plot has the keys again. I'll also update the test's summary comment.